The bots' order handling and chat replies borrow unrelated tuning constants for their own numbers. A sight range sets how far acknowledgements carry and how long a bot searches for a lost leader. A sight angle sets how long a bot holds after arriving. Eye height, reach, step height and crouch speed set a position tolerance, a look-around interval, a laugh threshold and a pit-probe limit. So retuning perception or movement quietly changes order timing and chat. These numbers should stand on their own, with today's behaviour kept as it is.

In the order and chat code, every acknowledgement goes through Say(..., 3, null, PeopleSightRange, true, null). PeopleSightRange is plainly a perception distance, and here it fills the fourth argument, which is probably how far the line carries. The Follow order's lost-sight logic uses the same constant again, this time as a number of seconds: the "lost" line is said once, and when Time.time - _orderLostSince > PeopleSightRange the bot gives up and goes back to work. The Come arrival sets _orderUntil = Time.time + SightHalfAngle, which treats an angle as a hold duration. GoTo sprints when the flat distance is greater than ShareRange. Hold walks back when the bot has drifted more than EyeHeight. LookAroundWhileWaiting rescans after Random.Range(EyeHeight, ReachDistance) seconds. The laugh reply checks P.Chatty > StepHeight. PitAhead clamps its lookahead to CrouchSpeed.

None of these uses has anything to do with its constant beyond the value it happens to hold. The code's own comments show this: one says the order is dropped after "PeopleSightRange seconds", another says the Hold lasts "SightHalfAngle seconds". So if anyone widens the sight range or changes eye height to fix perception, follow orders time out at a different point, chat reaches a different distance, and hold tolerance shifts. No one would expect that, and it would be hard to trace back to the change that caused it.

My fix is to write each value in place as a literal, matching what the constant yields today: 30 for the chat range and the lost timeout, 60 for the post-arrival hold, 15 for the GoTo sprint threshold, 1.5 for the hold tolerance, 1.5 to 3.5 for the scan interval, 0.4 for the laugh gate, and 1.6 for the pit-probe clamp. I need to confirm each constant's current value so the behaviour really stays the same. The comments name the constants rather than giving values, so I still have to check each one against the declarations. I could add new named constants instead, but most of these values are each used in one place and mean something only there. A literal next to a comment that says what it means is easier to read than more class-level names that someone could misuse again. The chat range is the exception because it repeats many times, but it is a single uniform argument, and a literal keeps each call site self-explanatory. I also update the comments so they say "30 seconds", "60 seconds" and "1.6" rather than naming the constants.

One use should stay as it is. In OrderCome, the far check compares the distance to the ordering player against PeopleSightRange. That really is a question of whether the person is within sight, so it keeps the constant. I also leave the lost check's call to SeesPerson alone.

This only touches this file. The constants themselves are still used for perception and movement elsewhere, so I don't rename or remove them. I should search for any other spots that borrow them the same way, but this task only covers the ones here.

A test should pin the decoupling down. With PeopleSightRange, SightHalfAngle, EyeHeight, ReachDistance, ShareRange, StepHeight and CrouchSpeed set to different values, a follow order should still drop after more than 30 seconds out of sight. An arrival from Come should still hold for 60 seconds. Acknowledgements should still pass 30 as the range. A bot with Chatty at exactly 0.4 should not laugh, while one just above 0.4 should. PitAhead's second probe should never reach past 1.6 at high speed and never fall below 0.7.